In the deferred counter-shot coroutine of HelperLaser, the enemy the shot flies toward is held in a local called "nearestEnemy". The enemy is actually picked with GetRandomEnemy, so the name is misleading. Anyone reading or changing the counter logic may think it aims at the closest enemy, and that leads to wrong assumptions about balance or about the travel-time scaling. The local should have a name that says what it is, the randomly chosen target of the counter. Behaviour must stay exactly as it is now.

MakeDeferedCounter gets an enemy from PanelData<DataStage>.i.GetRandomEnemy() and stops if that returns null. It scales CounterTime by the distance from Owner to that enemy over CounterDistanceForTime, then moves the bullet along an iTween path from startPosition through middlePosition to the enemy's current position. The loop runs while life remains and the enemy's Hull is above zero. After the loop it calls BeenHit and spawns a BulletImpact effect only if the enemy is still alive. Every one of these steps reads the same local, and that local is named nearestEnemy even though no distance comparison picks it. The name is a leftover that says the wrong thing.

I'll rename the local to targetEnemy. That describes its role in the coroutine without claiming how it was chosen. "randomEnemy" would also be accurate, but it ties the name to the selection method, and the variable's job here is to be the shot's target. I'm not switching to a nearest-enemy lookup so the name becomes true. That would change gameplay, and the task is only to make the code honest.

The local is confined to this coroutine, so no other file or member needs to change. I just have to catch every use: the null check, the distance for proportionalCounterTime, the Hull check in the while condition, the path endpoint, the post-loop Hull check, the BeenHit call and the effect reset. Any missed occurrence would fail to compile, so the compiler will flag it. No logic, order of calls or conditions changes, so existing behaviour should carry over as-is. A test would only need to confirm that the counter still hits a live target, and that it deals no damage when the target's Hull reaches zero in flight.